The data builder writes only the mission scripts into the resources folder. A fresh game has no initial data, such as the starter team with its ship, modules and crew. We want the builder to generate that data too, so a new game loads a playable starter team.

Right now Main resolves the resources folder, from args[0] or "src/Resources" by default, and calls WriteScripts on its Mission subfolder. Nothing else is produced. Building the initial game data needs the game's own classes, like Ship, Module and the crew data, and those probably only compile in a fuller build. If I put that code straight into this file, the plain script-writing build breaks. So I make Program a partial class and declare a partial method WriteInitialData(resources), called right after WriteScripts. When GameData.cs joins the build through DataBuilder.csproj, it supplies the body. Without it, the compiler drops the call, and the mission-only build still works.

A test should pin down the starter team a new game loads. That means ship "Starcat", the modules Bridge, Engine, Laser and Shield Mk1 plus "Unnamed", and crew CommonF01 and CommonM01. The MainStory opening scenes should also still play through to the battle.